The report-bug tests build their scene by hand: build info, network manager, a GUI object, the layout and GUI managers. That set can drift from what the real main scene holds. The tests should run in the start program's main scene instead, so they exercise the same objects the game does.

Today the ReportBugTests constructor creates BuildInfo with version "1.0", a NetworkManager, a GUI object carrying DontDestroyGUI and UICommonLayout, and then separate LayoutManager and GUIManager objects. The comment says the layout manager takes the common layout from the GUI object the main scene holds. So this fixture guesses which pieces matter and how they connect. The account, settings and network-job tests are moving to GuiScene.MainScene() too, and this fixture should follow them rather than keep its own copy.

I'll call GuiScene.MainScene() and keep only what the test itself needs. The camera stays its own object, and the dfInputManager whose RenderCamera points at it goes on DontDestroyGUI.instance's object. The UICommonLayout gets added there as well. Since LayoutManager already exists by the time I add that component, it probably won't discover the layout by itself, so I assign it to LayoutManager.instance.currentCommonLayout directly. That mirrors how the account tests set currentMenuLayout. A quick check should confirm that MainScene doesn't already add a UICommonLayout or an input manager to the GUI object, or the components would be duplicated. The report-bug assertions themselves should stay the same.